In the Siltra RNT screens (consolidated, and the draft one alongside), loading with no authorised selected leaves the panel collapsed and the spinner running indefinitely. The view should come back usable. The "no RNT files" notice should also appear through the app's standard message display, not a one-off dialog call.

Right now the load method sets LabelDeLaColeccion to "RNT" and turns on LoadingIndicatorVisible. Judging by the existing comment, the panel is collapsed by then. When SelectedAutorizado is null it just returns. Nothing restores GeneralPanelVisibility or clears the indicator, so the user is stuck with a collapsed panel and a spinner. The fix is to set GeneralPanelVisibility to Visible and LoadingIndicatorVisible to false before that early return. I could restructure with try/finally instead. But this is the only early exit before the directory read, so restoring the state right at it keeps the flow readable. I still need to check how the normal path resets these two properties.

When the folder has no files, the code calls DXMessageBox.Show directly with an empty title. I'll route it through DisplayMessagesHelper.ShowMessageBox with string.Empty and Information, keeping the same formatted text (NoFicherosRNTConsolidados with RutaSiltraRNT). The draft view model has the same two problems, with NoFicherosRNTBorrador, so it gets the identical fix. A test should pin down that with a null SelectedAutorizado the panel ends up Visible and the loading indicator ends up false.